A lookup method for issuable transmitters stores its query result in a temporary variable only to return that variable on the next line. This adds noise without purpose. The method should return the found row directly and behave exactly as it does today.

The method defaults `kiadva` to `DateTime.Now` when it is null. It then fills `dsSzemelyek1.SZ_KiadhatoJeladokLek` through `FillByKiadva`. Next it picks the first row whose `Kartyaszam` matches `kartyaszam`, or null if none does. That row goes into a local `kj`, which is returned at once. The local adds nothing: it is not checked, logged or changed. Its name is also close to the lambda parameter `kj2`, which makes the line harder to scan. I will return the `Where(...).FirstOrDefault()` expression directly.

I am considering folding the predicate into `FirstOrDefault(predicate)`, which LINQ also allows. I am leaving that for now so this stays a purely mechanical cleanup. Behaviour is unchanged: the same fill runs first, and the no-match case still yields null to callers such as `JeladoKiadas`. Nothing else needs changing. A test would only need to confirm that a matching card number returns its row and an unknown one returns null.